Removing an executable from a packet-divert group doesn't reliably undo adding it. The add path hands the driver a Unicode copy of the path, but the delete path hands it an ANSI copy. The driver can then fail to match or remove the entry. Delete should behave consistently with add.

Right now the add-executable call marshals the path with Marshal.StringToHGlobalAuto. On current Windows runtimes that produces a UTF-16 copy. NDivertGroupDelExecutable gets its path from Marshal.StringToHGlobalAnsi instead. The comments on both methods even call out the mismatch. If the driver reads the pointer as a wide string, the ANSI buffer is probably misread. The path won't match what was added, and paths with non-ANSI characters can't survive at all. I'll switch the delete path to StringToHGlobalAuto, drop the comment that defends the difference, and reword the add-side comment to say both paths now agree. I'm not picking StringToHGlobalUni: Auto is what the add path already uses, and matching it exactly is the point.

The same ANSI call sits in the split-tunneling wrapper's x64/x86 delete branches, so those change together. That wrapper's service shutdown also gains a wait for the Stopped status. A test should add and then delete a path containing non-ASCII characters and confirm the delete succeeds. The HGlobal buffers are never freed here, which still needs a look separately.